On the injector codes (C3i) screen, writing a malformed code, such as one with an invalid character or one that is too short, does not end in a clear message. The same happens on the particulate filter (DPF) screen when a value is not numeric. The bad input makes the write fail outright, and the screen can stay locked. Instead, the user should see a "Write Err" status that explains what was wrong, and the screen should stay usable so they can correct the input. The end-of-line routine should also be confirmed to run cleanly again after the screen is reloaded.

Today the Act2 branch of HandleActivity in both screens casts the payload and calls Write directly. For C3i the payload is a tuple of an index and the code strings. For DPF it is an index and name/value pairs. Write parses the input. For C3i, a character outside the allowed set probably raises InvalidDataEntryException, and a code that is too short runs past an array and raises IndexOutOfRangeException. For DPF, a non-numeric value such as "abc" for DpfAshLoad raises FormatException. Nothing catches these. The exception escapes HandleActivity, no status is written, and IsLocked is probably left set from earlier in the write, so the screen stops responding.

I will wrap each Write call in a try/catch. In the catch I report the message through the screen's existing status path and then clear IsLocked. For C3i that path is UpdateFields with "Write Err:" plus the message, with no space. For DPF it is UpdateStatus(false, ...) with "Write Err: " plus the message. I am deliberately catching only the exception types that bad user input produces: FormatException for DPF, and InvalidDataEntryException or IndexOutOfRangeException for C3i. A blanket catch would also hide real faults in the hardware path, and those should still surface. The message prefixes differ between the two screens, and the tests have to match each one exactly.

In the test I start C3i and wait for "Success". I set the second Entry to "ABCI23" and then to "AB", click btnWrite_Clicked each time, and wait for the exact label: "Write Err:Invalid Char: I" for the first, and the index-out-of-bounds message for the second. After each write I assert that IsLocked is false. For DPF I wait for "Read Success", send Act2 directly with an invalid DpfAshLoad value, wait for a label starting with "Write Err: ", and assert the screen is unlocked. Checking the second C3i code after the first confirms that recovery really leaves the screen usable for another attempt.

Separately, I am extending the EOL test into a loop of two runs with f.Reload() between them. Each run waits for "Precondtion OK, waiting for Start", starts the routine, and checks the step results and the evac/fill values. This pins down that a reload resets the routine cleanly. Whether Reload actually clears the EolParameter results and the previous UIResult still needs a look, because the second pass expects a single UIResult again. Other tests are changing alongside: the DTC erase tests on shared demo hardware, and the check that closing the ident screen drops HW2ECU. Those are independent of this error handling.